The network status indicator in the lobby pings the server only once. After the first answer it keeps showing that same latency, so the displayed ping goes stale and never reflects later network conditions. It should measure again after each answer, so the reading stays current.

Today PingIp polls mPing every mCurFlashingRate seconds. Once mPing.isDone, it copies mPing.time into mCurPing and calls UpdateNetPing. On every later tick it reuses that same finished Ping, so the number never changes. The fix is to destroy the finished Ping and start a new one to mCurIp right after reporting its time. The loop and its timing stay as they are. I'd rather do that than restart the coroutine, because the existing loop already has the polling cadence. OnDisable is empty today. Since OnEnable starts a new Ping and loop, disabling should stop all coroutines and destroy any live Ping. Otherwise re-enabling probably stacks loops and leaks pings.

The test should find the NetPing widget in a four-player lobby and read the private mPing field by reflection. It then waits for the first Ping to finish and checks that the field soon holds a different Ping object.